The database helper module still opens its adapters through `DatabaseModule.GetConnection()`. The rest of the project is moving to the module's `OpenUseConn()` accessor. Three places need to load from and save to the database the same way other forms now do:
- the user-rights lookup by login ID,
- the login lookup by computer name,
- the generic whole-table load and save.

Until then these code paths are out of step and may not build.

Three routines build an `OleDb.OleDbDataAdapter` and pass it `DatabaseModule.GetConnection()`:
- The first selects from PP_UserRights where `upper(LoginId) = ?`.
- The second selects LoginId where `upper(ComputerName) = ?`.
- The third selects everything from a caller-supplied table name and wraps the adapter in an `OleDbCommandBuilder` so the UPDATE can be generated. That needs a primary key or unique column.

Other forms are switching the same adapter construction to `OpenUseConn()`. `GetConnection` is probably being retired or no longer matches the module's surface. I change only the connection argument. The SQL text, the positional "?" parameter binding with `If(loginId, "")` and `If(computerName, "")`, and the `Fill` into a new DataTable stay as they are.

I don't add a local wrapper named `GetConnection`. That would keep two names for one thing while every other caller moves over.

I still need to confirm two things about `OpenUseConn()`:
- It must return an OleDbConnection object, so the same adapter constructor overload still applies.
- Whether the connection comes back already open.

Fill leaves an open connection open, so these adapters would no longer close it themselves. Sharing one connection should be fine as long as nothing here disposes it.

A test should cover three cases:
- A user-rights lookup with a null login ID returns an empty table rather than throwing.
- The computer-name lookup returns matching LoginId rows.
- A save through the command-builder routine writes changes back for a keyed table.